The count parameter of `ReloadAmmo2SlotGroup` is called `itemCount`, which reads like the size of a store stack rather than the amount of ammo to reload into the slot group. I want its name to say what it is, so callers don't pass the wrong number.

Today `ReloadAmmo2SlotGroup` takes `itemConfigId`, `itemType` and `itemCount`, and hands `itemCount` straight to `group.ReloadAmmo`. The method raises `EventOnWeaponAmmoUpdating` only when that call succeeds. Nothing in the method treats the value as an item or stack count. It is only the quantity the group is asked to reload. The old name invites a caller to pass a whole stack's count, so I'm renaming the parameter to `reloadCount` and passing it through unchanged. Behaviour stays the same.

I considered keeping the name and clarifying the doc comment instead. But the name is what shows up at call sites, and sibling files are getting similar renames (`needDefaultAmmo` to `isFakeItem`, new named arguments on `GetShipStoreItemByConfigId`), so renaming fits. The one risk is a caller that uses the named argument `itemCount:`. That would stop compiling, so I still need to search for such callers and update them. No logic changes, so a test only needs to pin that the given count reaches `ReloadAmmo` as is and that the event fires only when the reload succeeds.